The overnight time skip in the game clock does not land at 05:00 the next morning. It overshoots by an hour: from 14:20 it lands at 06:00 instead of 05:00. The night's skip should always end at exactly 05:00 so the morning starts at the intended time.

The skip length passed to SkipTimeSequence is 24 - CurrentHour + 5 plus (60 - Minute)/60. The existing comment already admits the current hour's minutes are counted twice. The 24 - hour term spans from the start of the current hour to midnight, and the fractional term adds the rest of that same hour again. At 14:20 the skip is 15.67 hours, which lands an hour past 05:00. The clean fix is to count only the whole hours after the current one, so the term becomes 23 - CurrentHour. The fraction then covers the remainder of the current hour. At 14:20 that gives 9 + 5 + 40/60 = 14.67 hours and lands on 05:00.

I could rewrite the sum as 29 - hour - minute/60, but keeping the current structure makes the fix small and matches the comment. That comment needs rewriting to describe the corrected sum. At minute 0 the fraction is a full hour, which is still correct. Starting hours after 05:00 are covered by the same sum. The test around the night skip already checks that the date advances by one day. It should also assert that CurrentHour is 5 after the wait.